The shared DocumentTypeEnum now gives sale-voucher deposits and withdrawals their own names, separate from other document kinds. The sale-voucher type mapping still points at the old generic Deposit and Withdrawal values. It should map to the voucher-specific members so that sale vouchers keep round-tripping to the right document type.

This extension class converts in both directions between DocumentTypeEnum and SaleVoucherType. Deposit maps to Deposit, Withdrawal to Withdrawal, SaleVoucher to SaleVoucher, and an unknown value falls through to a default branch. The shared enum in Velsara.Common is being renamed with document-specific prefixes. Elsewhere, for example, IssuedDispatch becomes IssueSlip, InvoiceDebitNote becomes IssuedInvoiceDebitNote, and IssuedAdvanceInvoice becomes AdvanceInvoice. So the plain Deposit and Withdrawal members no longer carry the meaning these cases rely on.

I only need to point both switches at SaleVoucherDeposit and SaleVoucherWithdrawal. SaleVoucher stays as it is, and so do the default branches. I'm keeping this as a simple rename rather than reworking the mapping, because the conversion logic itself is correct. I still need to search the rest of the project for any remaining uses of the old names. A test should check the round trip for all three voucher types in both directions, and check that an unrelated document type still ends in the default branch.